The training frame window sorts its buttons into symbol groups (the V7 group, the left group and the general group) and hides the IPA buttons when the installation cannot show IPA characters. Both the sorting and the hiding are keyed on button types that do not name the frame's own buttons: directory view, audio record/play, confirm yes/no, good/bad, page up/down and similar. So frame buttons such as text, IPA, print, pause, tip, solve or upload do not land in the group they belong to, and the IPA buttons are not hidden. Each frame button should be placed correctly under both skins, and the IPA buttons should disappear when IPA is unsupported.

Today the frame window decides a button's container by switching on its cImageButtonUI.nType. Under the V7 skin it sends DirView, FrameBookmark, FrameCorrect, TTS, Wav, IpaKeyboard, IpaKeyClear, Picture, CheckMedia and DirInfo to mSymbolsV7. Otherwise it sends TaskSettingsOn, DirView, FrameInfo, FrameDict, FrameCorrect and a few more to mSymbolsLeft, and a long run of types to mSymbolsGen: AudioRecord, AudioRewind, AudioStop, AudioPlay, Confirm, ConfirmYes, ConfirmNo, TTS, Good, Bad, Wav, Bonus, IpaKeyboard, IpaKeyClear, Picture, CheckMedia, PageUp and PageDown. ShowCmdGen, when gM.mInstallInfo.mbIpaCharsSupported is false, calls HideSymbol with IpaKeyboard and IpaKeyClear.

Only a few of those labels are frame types: FrameBookmark, FrameCorrect, FrameInfo and FrameDict. The rest look like types for other dialogs, such as audio and recording controls, confirmation prompts and paging. The frame's own buttons are Frame-prefixed: FrameInput, FrameBack, FrameStat, FrameTranslation, FrameOK, FrameCont, FrameSolve, FrameTipp, FrameTipps, FrameTextQU, FrameTextAN, FrameIpaQU, FrameIpaAN, FramePrint, FramePause, FrameTrazFullScreen, FrameUpload, FrameRefresh and FrameSettingsV7. When one of these is looked up, the switch does not match the intended case. The button then falls through to whatever the method does after these cases, which is probably not the intended group. Likewise HideSymbol with IpaKeyboard and IpaKeyClear never touches the frame's IPA buttons. Why the labels ended up like this is unclear; they just do not fit this window.

I will keep the switch structure and the three groups as they are and replace each mismatched label with the frame type it stands for. The V7 set becomes FrameSettingsV7, FrameBookmark, FrameCorrect, FrameTextQU, FrameTextAN, FrameIpaQU, FrameIpaAN, FramePrint, FramePause and FrameDict. The left group swaps DirView for FrameSettingsV7. The general group gets eighteen of the Frame types listed above, all but FrameSettingsV7, one for each old label. ShowCmdGen hides FrameIpaQU and FrameIpaAN. I could add a mapping table or rework the grouping instead, but that would change more than the bug calls for. The existing switches already show the intended layout, so renaming the labels is the smallest fix.

There are two edge cases. First, FrameDict goes into the V7 set while it stays in the left group. That is fine, because the V7 branch returns first, so under V7 it goes to mSymbolsV7 and otherwise to mSymbolsLeft. Second, a duplicate label inside one switch would not compile. I will check that no Frame type appears twice in either switch, for instance FrameDict in both the left and general groups of the second switch.

I still need to search the project for other places that build or hide frame buttons with the old type names, in case they have the same mismatch. I also need to confirm that every Frame member I use exists in nType. The surrounding work also renames the content-alignment argument of cSkinWin.CreateGraph to veContentAlignX. That does not touch this file, but it means callers elsewhere that pass it by name must use the new argument name.

A test should check the container for each Frame type under both skins. Under V7, FrameTextQU, FrameIpaAN, FramePrint, FramePause and FrameDict must resolve to mSymbolsV7. Without V7, FrameDict and FrameSettingsV7 must resolve to mSymbolsLeft, and FrameOK, FrameSolve and FrameRefresh to mSymbolsGen. A second test should run ShowCmdGen with IPA unsupported and check that FrameIpaQU and FrameIpaAN are hidden while the other buttons are not.